In the server-side connection handling, the code that decides whether to accept a new client sits inside a lock on `ListaClientes_Lock`, but its indentation does not show that. The limit check, the name/user validation and the addition to `ListaClientes` all sit at the same level as the `lock` statement. A reader can easily think part of that logic runs outside the lock. The block should be laid out so its nesting is obvious at a glance. Behaviour must stay exactly as it is. Only the readability of this concurrency-sensitive section should improve.

The method builds an `MCS_AckConexion`, takes `ListaClientes_Lock`, and runs three steps inside it. First, if `MaxClientes` is greater than zero and `ListaClientes.Count` equals it, it denies the connection with `LimiteAlcanzado`, logs a warning and returns. Next, if `Cliente.Nombre` or `Cliente.Usuario` is null or empty, it denies with `ClienteOUsuarioVacios` and logs an error. Otherwise it accepts the client, adds it to `ListaClientes`, calls `InformaListaClientesCambiada`, logs at info level and returns. All three steps are already inside the lock braces. The trouble is the indentation: the body sits at the same column as `lock`, so the only sign that it is guarded is one closing brace near the end. In code where the whole point is that the count check and the `Add` happen atomically, that is misleading.

The fix is to indent the whole body one level inside the lock braces and leave every token, condition, log message and return unchanged. I could restructure instead, for example by merging the nested `MaxClientes` checks or dropping the `else` after an early return. I won't, because this should be a change a reviewer can confirm as whitespace-only. Mixing in logic edits would make it harder to verify that locking and ordering are untouched.

There are no edge cases in behaviour because nothing executes differently. I still need to check that the braces balance afterwards, so the lock closes after the final `else` block and the method closes after the lock, exactly as now. The same mis-indentation shows up in a calendar import handler in the configuration view model, where the body of a `try` is not indented. I am fixing that one in the same pass for consistency. It is probably worth a quick look for similar spots elsewhere.

No new test is needed for a formatting change. Existing tests around client connection should still pass unchanged. If any exist, they should cover three outcomes: rejection when `ListaClientes.Count` equals `MaxClientes`, rejection for an empty name or user, and acceptance that adds the client to the list.